Three data-loading problems need fixing. When the binary save file can't be deserialized, it stays open, so the next level start can't save over it. Level entries loaded from the XML stats files lose their world number, so after a restart a world's end ignores saved levels. The stats screen reads several player files, but only the first one's levels ever appear. All three should work.

In Load, the file is opened and deserialized, then closed on the next line. If Deserialize throws, as it does for a file holding the wrong type, Close never runs and the handle stays open. Later saving to the same path then fails. Wrapping the deserialize in try/finally closes the file on both paths and still lets the exception reach the caller. Catching it here would hide it, and the existing test expects the SerializationException to come through. In LoadDataBeta, the copy loop sets name, Deaths and Time but not numWorld, even though numWorld is serialized. So restored levels probably default to world 0, and the world-end sum skips them. Copying numWorld fixes that.

CleanDataBeta clears _dicoData but leaves _myContainer set, and LoadDataBeta returns early while it is set. That is why later files add nothing. I'll null _myContainer in CleanDataBeta instead of removing the guard, so other callers keep their behaviour. DataHandlerScript then calls CleanDataBeta before its loop, so earlier data doesn't leak into the first file's title. I'll update the stale comments too. Tests should check three things: a refused save is overwritten cleanly, a restored level keeps numWorld 1 and counts toward World1's time, and a second file's levels show up under its own title.